The Wi-Fi dialog sometimes reports the wrong result. After reading the EAP user and password, or after testing the Wi-Fi settings, the status line can show a failure code that does not match what the procedure actually returned. The Wi-Fi test can also report an IP address that is not the one the device joined with. This happens because the dialog reads the device's state later than the moment the callback ran, when a following operation may already have changed it. Each message should reflect the outcome of its own operation.

In both completion callbacks, the one that follows ReadEAPUserPasswordOperationResult and the one for the Wi-Fi test, the code passes a lambda to OnDialog. That lambda reads device.ProcedureStatus only when it runs, and the test callback does the same with the NetworkParameters.IPAddress array. OnDialog probably marshals the work to the UI thread and runs it later. By then the device object may have started another procedure and overwritten ProcedureStatus, or refilled the IP byte array in place. The if-test in the read callback could then take a different branch from the one the status message was meant for, and the test message could print a changed code or address.

My fix is to capture the values at callback time. I read ProcedureStatus into a local int and use that local for both the branch and the message. I clone the IPAddress array so the lambda holds its own copy rather than a reference to the shared buffer. I am not adding locking or making OnDialog synchronous, because that would reach into how the device class works and could stall the communication path. The EAP_User and EAP_Password strings are still read inside the lambda. They are probably replaced rather than changed in place, but that needs a look. A test should start a second procedure before the dialog action runs, then check that the shown status and IP are the ones from the first completion.